At the end of each turn, the units' turn-end magic (the magic-stone turn-end skills) never runs. The lasting-damage sequence steps through a turn-end magic stage but moves straight on to the meteors without doing anything there. Units that should act at turn end therefore do nothing. The turn-end magic should play out fully before the set meteors fall and the enemies' poison lands, so these skills take effect in their intended order.

In skillContinueDamageMain, the INIT case moves the sequence into _SEQ_SKILL_CONTINUE_DAMAGE_TURNEND_MAGIC. That case then jumps straight to _SEQ_SKILL_CONTINUE_DAMAGE_METEOR_INIT on the same frame. The stage exists in the enum and in the flow, but it is an empty pass-through, so the turn-end magic is never run. The fix is to treat it like the other multi-frame steps in this file, for example puzzleDropMain or unitSilenceMain in the resolve sequence. I call a per-frame driver, skillTurnEndMagicMain, and advance to the meteor stage only when it returns true. This keeps the stage order (turn-end magic, then meteors, then poison) and lets the magic hold the sequence across as many frames as its effects need.

The driver gets its own sub-sequence state, m_seqSkillTurnEndMagic, and I reset it to INIT in the INIT case. That matches how mSeqPuzzleDrop and mSeqActionSkillCheck are reset before their stages begin. Without the reset, a second turn would pick up the driver's leftover end state and probably skip or misplay the magic. The driver, its enum and its state field still need writing elsewhere. It must return true promptly when no unit has a turn-end skill, so turns without one don't stall. The doc comment on skillContinueDamageMain should also list the turn-end magic first.

A test should check that the meteor stage starts only after the driver reports done. It should check that a turn with no turn-end magic still advances. It should also check that two turns in a row each run the magic from INIT.